Several spawn sites in the bubble game still follow every Instantiate call with a trailing "as GameObject" cast. These are the grid nodes and the launcher in the level setup, and the attack bubble in the launcher. The casts are redundant noise and an old Unity idiom. Clean up these spawn sites so they read like current Unity code, without changing what gets spawned or where.

Right now LevelController builds its grid by instantiating the node prefab for each x in longRowsX and shortRowsX. It sets each node's position, stores its BubbleNode in nodeMap[j, i], and then instantiates the launcher at z -5. LauncherController does the same when it spawns an attack bubble at the target's position. Every one of these calls ends in "as GameObject". That cast only made sense when Instantiate returned a plain Object. The generic overload returns the argument's own type. So as long as node, launcher and bubble are declared as GameObject fields, which is probably the case and is worth confirming, the cast is a no-op and the result can be assigned directly. If one of them turned out to be typed as Object, dropping the cast would fail to compile rather than misbehave. That makes the check cheap, because the compiler catches it.

I'm removing only the casts. I'm not switching to var and not touching the positions, rotations or GetComponent calls, so the grid layout, the nodeMap indexing and the launcher placement are untouched. I'm also not sweeping the rest of the project now; other Instantiate sites can follow separately. Tests don't need to change. An existing check that the grid fills nodeMap and that the launcher finds its LauncherController would still cover behaviour, and a clean compile is the main confirmation.